When several panels or threads ask the service for data through the same request object at the same moment, their requests can interfere, and responses may get mixed or corrupted. Each call should send one request and get back its own answer, one request at a time.

RetreiveJson builds the query string from the shared url and parameters fields, sends the request, notifies the panels of the response and returns it. Nothing stops two callers from running it at once on the same instance. They read the same parameter collection while it may be changing, and the panel notifications can interleave. The fix is to let only one caller run the whole send-and-notify sequence at a time. I move the existing body into a private Retreive method and have the public RetreiveJson take a lock and call it. That leaves the public signature and the documented exception behaviour unchanged, and I update the summary to say requests run one at a time.

I lock on this because the instance is what holds the shared state. I still need to check the other files: code that changes parameters outside this call is not covered by the lock. Panels that call back into RetreiveJson during notification re-enter the lock on the same thread, and a C# lock allows that. A test should fire concurrent RetreiveJson calls and check that each caller gets a complete, consistent answer.